The game-over controller no longer compiles. It still uses the old API names: the battlefield model's BattleField, and ManagerGameState's IsStop and CurState. The renamed model and game-state APIs are used elsewhere in the project. Destroying a core and ending the game should keep working as before.

CtrGameOver's core-destroy handler forwards the building id and BuildingTypes value to ModelBattlefield.Instance.BattleField.CoreDestory. It then refreshes the castle info on the game window's state head. GameOver() first clears the pause on ManagerGameState through IsStop, then sets CurState to GS_Game_Over. Other call sites now use the new names: Instance instead of instance or GetInstance(), State for the game-state setter, and sub-models on ModelBattlefield such as modelInventory. So this file probably needs the same treatment. The core-destroy call should go through modelCastle. The pause flag is isPause and the state setter is State. The Core.Log using appears unused, so I'll drop it.

I won't add compatibility aliases on the managers, because the rest of the project is switching names directly. I still need to check that modelCastle really exposes CoreDestory with the same (string, BuildingTypes) signature. I also need to check that isPause is writable. A test should confirm two things. Destroying a core still updates the castle info. GameOver leaves the game unpaused and in GS_Game_Over.